The host's report of canvas objects crashes when the document holds an object that is neither a component nor a parameter, such as a custom canvas object like an image gallery. The report should still list every object by key and type and just skip messages and outputs where an object has none.

The report loop over Objects hard-casts every value to IGH_ActiveObject to read its runtime messages. For anything that is not a component it also builds the outputs list by casting the value to IGH_Param. A plain canvas object that is not an active object and not a param throws an invalid cast on the first of these. That aborts the whole report, even though the object can be placed and opened. The header line already prints only the key and type name, plus c?.Message, so it copes with such objects. Only the two casts need to become safe.

I'm switching to an `as` cast for the active object and falling back to an empty sequence for its messages. For outputs I use a pattern match, so a param yields itself and anything else yields an empty list. Components keep Params.Output, so their reports stay as they were. I'm not filtering these objects out of the report, because listing them by type is still useful. A test should place such an object, for example an ImageGallery, and check that the report runs and prints its header with no message or "out" lines.